Item labels from the receipt printer show the wrong guest name. Each label is meant to carry the name of the guest who ordered that item, but every label prints the check-level guest name. In addition, when the label counter is left over from an earlier print job and is past the end of the current item list, printing fails instead of starting again at the first label. Labels should show the correct per-item guest and print reliably from one job to the next.

The print routine for a label sets CurrentCount to 1 only when it is zero, then indexes OrderedItems[CurrentCount - 1] and passes that item's GuestName to DrawHeader. DrawHeader ignores its guestName argument. Both the empty/NO_GUEST_NAME check and the newline-stripping read this.ReceiptInfo.CheckData.GuestName, so every label gets the check's name. An existing comment even notes that the argument is passed and then not used. The fix is to use the parameter in DrawHeader, both for the emptiness and NO_GUEST_NAME check and for building shortName. The truncation by subItemOffset then applies to the per-item name. I don't want to look up the item inside DrawHeader, because the caller already chooses the right item.

The doc comment on CurrentCount says the counter is not reset between jobs. A stale value from a longer earlier job would make the indexer go past the end of OrderedItems. I'll also treat CurrentCount > OrderedItems.Count as 1, and I'll update both comments to match. An empty OrderedItems list would still fail after falling back to 1. I'm not handling that here, so the callers probably need a look to see whether they can send an empty list. Tests should check three things. Each label prints its own item's guest name, even when it differs from CheckData. An empty or NO_GUEST_NAME item name prints no name line. A CurrentCount larger than the item count prints item 1 without throwing.